When a map holds values that already know how to write themselves as JSON, the serializer should honour that. A value that supplies its own JSON text, or that writes itself through the serializer, should appear in the output in its own form. Serializing and writing a parsed JSON document should also give back the same text.

This is a test-only change in a JSON binding's test class. I want one test that pins down the contract for values that carry their own serialization. A Point implementing IJSONAware returns "[1,2]" from ToJSONString, and it should appear raw, not quoted or reflected over. A Tagged implementing IJSONSerializable writes "tag of " plus the field name through the JSONSerializer it is handed. Putting it under the key "t" checks that the field name passed in really is the map key. The expected output is {"point":[1,2],"t":"tag of t"}, which also fixes key order and shows there is no extra whitespace.

Then I cover the round-trip path. I parse {"a":[true]}, cast the result to JSON, and check that ToJSONString and WriteJSONString into a Java.IO.StringWriter both give back the identical text. These types come from the bound Java library, so whether the binding needs changes to make this pass is something I still have to check.